Some forms use cryptic local variable names, such as `xm` for the serialized sale document, plus throwaway intermediate variables. This makes the save-document and related flows harder to read and review. Rename these to descriptive names and drop redundant temporaries without changing any behavior.

In the save path, the `DocumentoVenta` is serialized with `MetodosGenerales.EntityToXML<DocumentoVenta>` into a local called `xm`. That string is then passed straight to `MetodosGenerales.SaveFileAsync(this.RutaXML, ..., true)`. The name is a truncation that tells a reader nothing. Renaming it to `xml` matches what it holds. It also reads consistently with `RutaXML` and the temp-copy logic that follows. I keep the variable instead of inlining the call into `SaveFileAsync`. A named value is still useful when debugging the written file.

This is a pure rename, so the serialized content, the target path, the overwrite flag, and the later `File.Copy` to the temp path stay the same. The same cleanup runs in sibling forms, where `x` becomes `resultado` and needless temporaries around `Insertar` and `ObtenerAsync` go away. No behavior test is needed beyond confirming the XML file is still written and copied as before.